Several inventory tabs (stone upgrade, item upgrade, stone split, repair) each repeat the same long inline check that a touch lands inside the item grid before picking a cell. The copies are hard to read and easy to let drift apart. One shared, documented check is wanted, with hit-testing behaviour unchanged.

In Tab_lvupStone the touch handler computes a cell index `num` from `GameCanvas.px[0]`/`py[0]`, the grid origin and `list.cmx`, then tests `num` against `vecItem.size()`. It also tests three extra conditions: the touch is not above the scrolled grid, not left of `xPaintInTab`, and its column `/ (wItem + w2Box)` is below `MAXnumwBox`. Those extra tests matter because integer division truncates toward zero. A touch slightly above or left would still land in row or column 0, and one past the last column would wrap into the next row. The same three conditions are copied in Tab_lvupItem, Tab_splitStone and Tab_RepairItem, with the y origin either `yMoney + hBar + w2Box + w2c` or `yVec`.

I'm moving them into a static helper on MainTab. It takes the grid x, the grid y, the scroll offset, the cell width and the column count, and it keeps the exact comparisons (`>= 0`, `< columns`). The `num` range check stays at each call site. A test should cover touches just above the grid, just left of it, and just right of the last column, and check that none of them selects a cell.